The three-picture cap on bug reports is written as a bare literal in two places: where pictures are attached and where the report is serialized to JSON. The limit should have one named home, so a future change to it cannot leave the two places disagreeing.

BugReport caps pictures in two spots. WithPictures trims the incoming sequence with Take(3). The JSON writer applies Take(3) again over Pictures, because a caller can set Pictures through the constructor and skip WithPictures. Both numbers mean the same rule but nothing ties them together. If one is edited later, a report could keep more pictures than it sends. I'll point both at a single ReportPictures.MaxCount constant, probably kept near the ReportPicture record. I'm not folding the cap into one place, because the second trim still has to guard the constructor path.

The value stays three, so behaviour does not change. Fewer pictures pass through untouched, and the constructor path is still trimmed on write. The summary on WithPictures still says "up to three". That is accurate for now, though it would drift if MaxCount changed, so it might be worth tying to the constant. A test should build a report with four pictures through the constructor and through WithPictures. It should check that Pictures holds MaxCount after WithPictures and that the images array is trimmed to MaxCount in both cases.